Finishing a mission means sending the end-mission request, and today callers must implement the event-listener interface for every call. A request helper wants to pass plain success and failure callbacks. Its result type is the end-mission result, and both regular and event missions need to be supported.

Right now EndMissionRequest is only sent through a send overload that takes a DefaultHttpRequest-style listener, a mission id, the per-item get counts and a MissionResultBase. An event mission also passes an event mission id. Callers that only want a success callback and a failure callback must still write a listener class, which is clumsy for a helper layer. The other request classes are getting the same treatment in this pass: most get an instance send overload that wraps the callbacks with RequestHelperListener.Create and forwards to the existing listener-based send.

I'll add two overloads that mirror StartMissionRequest. One takes a Mission and the other takes a Mission plus an EventMission. They pull mission.MissionData.Id and eventMission.Id rather than taking raw ids. The success delegate is typed Action<EndMissionResult>, so RequestHelperListener.Create probably needs a generic form that can convert the response into that type. That is worth a look. The failure delegate keeps the shared (int, string, string) shape. A null mission or eventMission would throw before anything is sent. A test should check that the right ids and counts reach the existing send, and that each callback fires on the matching outcome.